On Mono, receipt tickets come out misaligned. Text containing Chinese characters is padded and right-aligned wrongly, so the time on the header line and the key/value rows drift. Ticket column widths need to count each Chinese character as two printer columns again, whatever the platform's default encoding is.

This ticket class measures column widths with Encoding.Default.GetByteCount. On the header line it measures strRight and strTime, and in the key/value rows it measures the key plus the full-width colon, then right-aligns the value in nColWidth minus that length. The comments assume a Chinese Windows codepage, where a Chinese character is two bytes, which matches the printer. Under Mono, Encoding.Default is UTF-8, so a Chinese character counts as three bytes. Keys come out too wide, padding shrinks, and values land in the wrong place.

The base class is getting a shared TicketEncoding, which is GBK, codepage 936. I'm switching both call sites here to it rather than defining a local encoding, so every width calculation, including AddBlankChar, agrees. Mixing encodings would misalign the columns again. Probably Encoding.GetEncoding(936) needs the codepages provider on some runtimes, and that's worth checking. A test should pin down that a Chinese key with its colon counts as two columns per character when the value is right-aligned.